In the per-room input form (各室別入力), the zone direction combo stores a direction name such as "E" or "N", not a number. The code that decides whether a zone's load columns open only accepts direction numbers 1 to 16. A name therefore locks and clears the zone's loads. Existing loads then disappear, and new ones cannot be typed. Picking a direction by name should keep the loads editable and preserve them.

Two routines here read a direction cell. The first turns an empty cell into "0". It then opens the group only when Val(lcMsg) is between 1 and 16. Otherwise it clears and locks the cl_FInp_Col_Calc1 columns after plCol, and their values are lost. The second reads the direction from plCol - 1 into lcTmp. It leaves a zone with no valid direction as gLockFCUCell set it. The combo in 各室別入力 hands back "E". Val("E") is 0, so a valid direction counts as invalid, and the loads typed in the edit-room grid are wiped.

The fix is to map a direction name to its number before the range check, using gCheckHouiName. That is the existing name-to-number helper, and I apply it in both routines, each with a Short local. This seems better than changing the combo to store numbers, which would alter what the grid displays. The numeric-range logic downstream stays as it is. Numeric text probably isn't a name and passes through unchanged, but that is worth confirming. A test should cover three things. An "E" zone carries loads of 1200/1300/1400, and those cells stay unlocked. Picking "N" for another zone opens its cells. After OK, the written loads and DirectNo 5 persist.